In the printer configure dialog, the Model field only accepts a choice from its drop-down list. A user whose printer model is not listed cannot enter it. Setting the field's text from code is also ignored unless it matches an item. The model name should be typeable as free text.

Right now cmbModel is created with DropDownStyle set to DropDownList. In that mode the box is read-only. Assigning Text only takes effect when the value matches an existing item; otherwise it is ignored. The new printer-list test fills the dialog by setting combos[0].Text to "TP80BE". It then expects that model to come back in the list entry "TP80BE | TCP/IP | 127.0.0.1:9100". Under the current style this probably fails whenever the value is not an exact item. Users hit the same wall. The smallest fix is to drop the DropDownList setting so the box falls back to the editable default. Every existing item stays selectable.

cmbPortType keeps DropDownList, because the port type is a fixed set the code has to interpret. The model is only a descriptive name. Once typing is allowed, whatever saves the dialog has to read cmbModel.Text rather than SelectedItem or SelectedIndex. Those two may be null or -1 for typed text, so that save code still needs a look. The test should pin down that a typed model round-trips through the saved file and shows up in the list.